Field types in the books arrive under many names: .NET type names, Spanish words, dBase/FoxPro letters, and numeric codes from the old designer. Today the FieldType property only trims and upper-cases them, so the engine does not recognise most of these spellings. Each known synonym should resolve to the engine's own type, so that fields behave the same however the book names them.

Right now the FieldType setter stores value.Trim.ToUpper in m_FieldType and does nothing else. Whatever reads FieldType probably compares it against eFieldTypes names such as TEXTO, FECHA and NUMERO, or against DECIMAL and BOOLEAN. A book that says "System.String", "C", "Cadena de caracteres" or "261" therefore gets a type nothing matches. I'm normalizing in the setter, right after the upper-casing, with a Select Case that maps known synonyms onto eFieldTypes.X.ToString.ToUpper, plus literal "DECIMAL" and "BOOLEAN" for the two types without an enum name here. Doing it at assignment means every consumer sees one canonical spelling. The alternative is teaching each comparison site every alias, which scatters the list.

Edge cases: B has to map to DECIMAL, because in dBase/FoxPro it is a double and not a boolean. Unknown strings fall through unchanged, so nothing already working changes. "NUMÉRICO DECIMAL" contains an accented É, so ToUpper has to produce that exact character. A test should check that a sample from each group canonicalizes, that lower-case and padded input still map, and that an unrecognised type is kept as is.